After a recompiled function returns by popping its saved return address straight into PC, the CPSR Thumb bit is set from bit 0 of R14, not from the address that was actually popped. When R14 and the saved return address disagree in their low bit, the caller resumes with the wrong instruction-set state and later ARM/Thumb decisions go wrong. The Thumb bit after such a return should follow bit 0 of the popped return address, as the hardware does. This should hold across every recompiled function that returns this way, and the comments should describe the correct behaviour.

Each of these epilogues loads the saved return address off the stack into a local (`_tgt` here), adjusts R13, and charges jump cycles using that value's low bit. It then either falls through, or tail-jumps through `IndirectJump`/`TailJump` after a range check that throws `JumpError`. After that it writes CPSR bit 5 from `ctx.R14 & 1`. A POP into PC never updates R14, so R14 still holds whatever was in the link register before the pop. That is probably a stale value from an earlier call, not the address being returned to. The cycle accounting already uses the popped value's bit 0. Only the CPSR write uses the wrong source, so the two can disagree about the instruction-set state.

The fix is to take bit 0 from the popped value, which means that value has to still be in scope at the CPSR write. In the first function here, `_tgt` is declared inside the `while (true)` body, so I'll move the declaration just ahead of the loop and keep the assignment where it is. I prefer this to computing a separate Thumb flag inside the loop, because the value already exists and the cycle code uses it. Writing `_tgt` back into R14 would also make the expression work, but it would change R14, which a POP doesn't touch.

In the other functions in this file, at L4 and the two L3 sites, the CPSR write sits right after the tail-jump block that already uses `_tgt`. I still need to check that `_tgt` is visible there, and hoist it the same way if it isn't. Definite assignment matters: the loop leaves only through `break`, or through `return` and `throw`, so every path that reaches the write has to pass the load. Any resume label inside the loop that skips the load would make the compiler reject the code, and that is worth checking. The same fix is needed in the other recompiled functions that use this pattern, where the loaded value has other names such as `__t3`, `target`, `out_lr` or `value30`. The comments should say "return address" instead of R14.

For tests, I want a function that pops a return address with bit 0 clear while R14 has bit 0 set; afterwards the Thumb bit must be clear. I also want the reverse case, where the Thumb bit ends up set. Every other CPSR bit should be unchanged, and the out-of-range throw and the tail-jump path should behave as before.